In the puzzle content panel, the field that stores the panel's original top edge has a name that says nothing about what it holds. It is the RectTransform's offsetMax.y captured when the panel is enabled, and it is used to shift the panel down while offline and to put it back afterwards. Anyone reading the enable/disable layout code has to trace every use to work that out. Please give it a name that says it is the top offset, with no change in how the panel behaves.

Today ALLPuzzleContent keeps a private float called AllPuzzleContentValue. OnEnable reads the panel's RectTransform offsetMax.y into it. When the device has no internet, the code sets offsetMax to that value minus 104 so the NoInternet object has room. When there is a connection, it sets offsetMax back to the stored value. OnDisable restores the stored value again. The field name only repeats the class name plus "Value", so it gives no hint that it is a layout measurement or which edge it refers to. The comments already call it "the top offset", so topOffset matches both the wording there and what the field actually holds.

This is a rename only. The field is private, so the only references should be in this class: the assignment in OnEnable, the offline branch, the online branch and OnDisable. Because it is private, serialized data and other scripts should not be affected, though a quick project search is worth doing to be sure. I am leaving the comments as they are, since they already describe the value correctly. I also want to keep the existing limitation visible: OnEnable re-reads the offset every time and depends on OnDisable having restored it, or the 104-unit shift would build up. The rename does not change that.

No behaviour should change, so the existing checks are enough. A useful manual check is to enable the panel once offline and once online, then disable it, and confirm the top edge is 104 units lower only while offline and returns to its original value afterwards. A successful compile confirms that no reference was missed.